When the Avaya softphone switches to a different headset, the call states used to hand calls over to the new device can differ from the call states reported for that device right afterwards, because the call list is queried twice. Both steps should work from one consistent view of the current calls, so the transfer and the report agree and the headset state is not inconsistent.

In the device sync path, when a new serial key is detected, the code calls GetCallStates() and passes the result to BeforTransferCallStates, but only when ActiveDeviceSerialKey is already set. It then assigns the new key and calls ReportCalls(). ReportCalls queries GetCallStates() again on its own before passing the states to UpdateMultiCallDeviceState. Between those two queries the client's calls can change, so the transfer step and the report can see different call lists. It also means two queries to the client where one would do.

I'll have ReportCalls take a list of SoftphoneCallState instead of fetching it. In the sync path I'll call GetCallStates() once, before the ActiveDeviceSerialKey check, and pass the same list to both BeforTransferCallStates and ReportCalls. The CallsChanged handler in the constructor then has to pass GetCallStates() explicitly. That keeps ReportCalls a plain reporting helper and makes the snapshot explicit at each call site. I'm not caching the list in a field, because that would risk reporting stale data later. When there is no previous device, the list is still fetched and just used for the report. A test should check that on a device switch, the transfer and the reported multi-call state get the same call list.